In SSButton, the click-handling method keeps the converted mouse position in a local named only by its type, vector2. That makes the hit-test logic harder to read. It should carry a meaningful name, and the button's behaviour must stay exactly as it is.

The method converts Input.mousePosition into Rect space by flipping y against Screen.height. On mouse-button-down it calls createRect().Contains on that point and throws the result away. On mouse-button-up it fires TouchDown_Click_Event if the point falls inside the rect and the event has subscribers. The only problem is the local's name, vector2, which describes its type rather than its role. Several other scripts in the project carry the same kind of placeholder names (vector3/vector31, name2, ultraSoundTray1), and they are being cleaned up alongside this one. I'm calling it touchPosition because the class exposes a touch-style event.

This is a pure rename inside one method, and the variable is local, so nothing outside the method references it. I'm deliberately leaving the discarded Contains call on press alone. Changing it would alter behaviour, and that isn't the point here. No new test is needed. A quick check that a release inside the rect still raises the event, and one outside does not, is enough.